The end-of-game credit captions ("Fear not..." and "...for you are BOB") no longer fade properly under the current alpha-blend state. While their alpha is low they still look close to solid white instead of fading. I want each caption to fade in and out smoothly, fully invisible at zero and fully opaque at the top, matching how fog, stone overlays and the phase-shift sprite should fade. Broken fades make the ending look unfinished.

Both captions are drawn with new Color(255, 255, 255, (byte)alpha). This assumes non-premultiplied blending, where only the alpha channel decides transparency. The sprite batches now use BlendState.AlphaBlend, which expects premultiplied colour. With the RGB channels left at 255, the blend effectively adds the full white onto the background whatever the alpha is, so a "faded" caption stays bright. The fix is to scale the whole colour: Color.White * (alpha / 255f) gives premultiplied RGB and alpha together. I'm making the same change to the fog, stone overlay and phase-shift draws so every fade behaves the same way.

The clamp against 0 and MAX_ALPHA stays. Its purpose changes, though. There is no byte cast left to wrap around. Instead it stops a fading caption from drifting below zero and feeding a negative multiplier into the colour. The comment should say that rather than talk about wrapping. Dividing by 255f keeps the existing 0–255 alpha scale, so the increments and decrements driving the fade don't need retuning. I should still confirm MAX_ALPHA doesn't exceed 255, because above that the multiplier goes past 1.

I'm also dropping the standalone m_scaleAdjust field here. The caption positioning and scale still read it, so I need to check that it resolves to a declaration elsewhere before building. A check should pin down that the drawn colour is fully transparent at alpha 0 and fully white at 255. At an intermediate value, all four channels should come out equal to the alpha.